The test host can build the terms, info and scan scenes, but it cannot open the spin-the-wheel scene. As a result, nothing covers the main reward flow. That flow runs as follows: a player who has a spin drags the wheel. A fast drag should land on the field of the partner they won, show the "Held og lykke!" message and confetti, and then move on to the win scene. A slow drag should fail. A player with no spins should see the no-spin message, and the wheel should not react to them. Tests for all of this need a working spin scene in the host.

Today, RegisterAll registers scene builders for the terms, info and scan scenes, plus a few others, and it creates prefabs for the error screen, the title page and the partner logo. Nothing is registered for MAppConstants.SCENE_SPIN. Any test that calls Player.LoadScene with the spin scene therefore has nothing to build. The wheel flow is one of the more fragile parts of the app, because it mixes drag input, animation states and prize handling, so it goes untested.

What I need is a builder that puts together the smallest object graph the real spin components expect. SpinSceneControl needs its wheelController and wheelRenderer. WheelController needs its anims, which is the WheelStateControl, and its spinObject. WheelStateControl references the wheel object, three labels (instructions, good luck, no spin), three lights and a confetti prefab. I'll build the scene the same way ScanScene does, with Node, Label, Add and Canvas, and assign each serialized field directly. Loading a real prefab or scene file is the other option, but it would pull in assets the host can't load, and it's what the existing helpers were written to avoid.

For input, the spin object gets a WheelInteractionControl with a BoxCollider. I'm sizing that collider at 10 by 10 by 1 so a drag of about 300 pixels around the centre stays on it. Its three UnityEvents have to be created before they can be used, and then wired to OnSpinStart, OnSpinFail and OnSpinSuccess on the WheelController. In a real scene the inspector would do that wiring. The camera sits at (0, 1, -20) looking at the wheel, which lets the tests get the screen position of spinObject through Camera.main.

A few components probably touch other objects while they run. WheelLogos sits on the renderer and probably fills in one child per partner; the test expects four. Nails probably iterates over its children and reads their meshes, so I'm giving it three child nails, each with a small quad mesh. I'll add a Swing and a backgroundCamera carrying SingleRenderCamera so that any lookups by those components find something. The confetti prefab is just a bare "confetti" node made once in RegisterAll, like the other prefabs, which is enough for the tests to detect it with Shown("confetti"). The renderer is 800 by 800 and needs light and dark colours set, or it would probably draw with default colours.

Most of the risk is in what the components demand at runtime: a null field that a real scene would have filled in, or a GetComponent call that finds nothing. I'll still need to check each component's Awake and Start for the references they read. For the no-spin case, the interaction control's isInactiveMode has to end up true, set by the real logic and not by the builder.

The tests should cover three things. First, a fast clockwise drag with a pending prize shows goodLuck, then confetti, and the wheel's local y angle ends inside the winning partner's slice. After that the scene changes to SCENE_WIN with the same pendingPrize. Second, a slow drag leaves the instructions on screen and stays in the spin scene. Third, with no spin, the noSpin label shows, the wheel is inactive, and a fast drag does nothing. Separately, I want a JobQueue test asserting that a job scheduled during executeJobs waits until the next call to executeJobs.